CPU turn evaluation does redundant work and allocates on every decision: it copies the hand transform list before each Monte Carlo run and clears state that other code already handles. This cleanup is wanted to reduce garbage and per-turn cost on the CPU path without changing which plays the CPU picks.

Before each Monte Carlo run, the CPU branch builds a new `List<Transform>` from `handTransforms` just to pass it to `MonteCarloMethod`. That is one allocation per decision. `CPUCanPlay` also zeroes `currentHands` and sets `canPlayHands` to false before calling `HandsCheck`. In the play-removal code, `tempList_Temp` is cleared next to `indexValue` and `currentResult_Temp`. I plan to pass `handTransforms` directly, drop the two resets in `CPUCanPlay`, and drop the `tempList_Temp.Clear()`. This is simpler than pooling a reusable copy.

This only holds under some conditions I still need to check. `MonteCarloMethod` and anything it calls must not add to, remove from or reorder the list it receives. Otherwise the caller's `handTransforms` changes. `HandsCheck` must set `currentHands` and `canPlayHands` on every path, including when no hand matches. Otherwise a stale `true` from an earlier call leaks into `CPUCanPlay`. And `tempList_Temp` must be reset wherever it is next filled. A test should run `CPUCanPlay` on a playable hand and then an unplayable one and expect false. It should also confirm `handTransforms` has the same contents and order after the Monte Carlo run.